Ordering launcher entries by show order breaks when an order is negative. Zero means "no order" and should always sort after any real order, but today an entry with -1 is treated as coming after an entry with 0. Any non-zero order, negative included, should come before zero.

The comparison operators on StructAppInfo treat an iAppShowOrder of zero as "unset". In operator >, a zero on the left returns false at once, and everything else falls through to plain numeric comparison. That works for positive orders, since 5 > 0 is true numerically. It fails for negatives: -1 > 0 compares as false, even though a set order should rank ahead of an unset one. Operator < has the matching problem. 5 < 0 already comes out false, but -1 < 0 probably falls through to a numeric true. So the zero sentinel only works because real orders happen to be positive.

Rather than keep relying on the numbers, I'll make zero on the right explicit in both operators. In operator <, a zero on the right returns false. In operator >, after the existing left-zero check, a zero on the right returns true. The order of the checks in > matters: 0 > 0 must stay false, and it does because the left-zero check runs first. In <, 0 < 0 also ends up false, so the two operators stay consistent. The comments need updating to state the -1 cases.

A test should pin down -1 against 0 in both directions, 5 against 0, 0 against 0, and equal non-zero orders giving false both ways. It is probably also worth checking any sort that builds on these operators.